The team-matching test waits for its own row's progress slider to move before it waits for the first turn. If the relayed progress arrives after the fight begins or the row leaves the screen, that wait can time out. The test should still check that the slider moved.

Today the test first calls play.Until with a lambda that finds Own + "percent_slider" under play.Person on every poll and waits for its Slider value to be above zero. Only after that does it wait for Fighting. That ordering is the fragile part. If the loading screen goes away once the fight starts, the repeated Find may stop resolving. If the relayed progress lands late, the wait can stall until it times out, even though the flow itself is fine.

I'll look up the Slider component once, while the loading screen is still showing (the Player5 check just before confirms that). I keep a reference to it, wait for the first turn, and then assert that slider.value is greater than zero. The cached component should probably still be readable even if its row is hidden. The test should pin down that some progress was relayed by the first turn, without depending on when it arrives. Nothing outside this test needs to change.